When a match is played down to the end, the game never declares the last player with lives remaining as the winner. The win check needs to know about every player in the match. Once only one of two, three or four players has lives left, that player should win and the winner screen should show them. A game with only one player should not count as won.

The score manager has slots p1 through p4 and a checkForWin routine that sets ScoreManager.winner. As far as I can tell, nothing fills those slots when players spawn. A Player only gets ScoreManager.getInstance() in its setup, so the win check is probably looking at empty slots and never finds a sole survivor. The clean fix is for each Player to register itself in the slot that matches its playerNum, 0 to 3, right after it gets the manager. That is better than making the manager search the scene for players, because the player already knows its own index and the name "player" + (index + 1) follows directly from it. I still need to check that checkForWin counts only the slots in use and needs at least two players.

For tests, I'll load ForestLevel and feed "-|R" until P2 is inactive. Then I'll assert the winner is "player1" and the shown output is "WinnerScreen | player1". A second test sets livesCounter directly for three and four players. It should return true and name the right player when exactly one has lives, and false once a second player has lives again. Last, after a one-player frame, it should return false even when players[1] has zero lives.